The CPU script, like the rest of the Ludo game, compares game mode, seat type and piece state against bare integers. It uses 4 for waiting on a roll, 3 for waiting on a piece choice, 2 for a computer seat, and 0, 1 and 2 for a piece in base, in play or home. Readers have to remember what each number means, and the same number carries different meanings in different places, so mistakes are easy to make and hard to spot. The CPU logic should state these meanings by name, with the game's behaviour left exactly as it is.

The CPU's Update checks game.gameMode against 4 to decide when to roll, and against 3 to decide when to pick a piece. Both paths gate on gameScript.players[game.turn] == 2 to confirm the current seat is computer-controlled. The turn switch does the same check per seat, on players[1] through players[4]. GetPieceScore branches on pScript.pMode. A value of 2 returns 0 at once. A value of 0 scores only on a six, and only when the start field is not already held by the same player. A value of 1 adds the move bonus. The literal 2 therefore means "cpu seat" in one place and "piece is home" in another, and nothing in the code tells them apart.

The need is readability and consistency, not a bug fix. The same values are spread across the game, dice, piece1, setup and menu scripts, and those are getting named values at the same time. The CPU script has to follow, or it becomes the one place still speaking in raw numbers. I will use the shared names: Mode.dice and Mode.select for the game modes, Player.cpu for the seat type, and PieceMode.@base, ingame and pack for piece states. The @ is needed because base is a C# keyword. A comment in piece1 calls pMode 2 "home", but the name is pack; I will keep that name rather than invent another. The names must map to exactly the old numbers: dice=4, select=3, off=0, human=1, cpu=2, base=0, ingame=1, pack=2. I still need to check the enum definitions to confirm this.

I am keeping the int fields and casting at each comparison, e.g. (int)Mode.dice. Retyping gameMode, players and pMode as enums would be cleaner. But those fields are public, are set by menu buttons and carried through setup, may be serialized in scenes, and are touched by files I am not rewriting now. Changing their types would spread far beyond this refactor. Casting keeps the stored data and inspector values unchanged.

The odd behaviours stay as they are. The select path still has no winner check, so a CPU seat left in mode 3 will still pick a piece. The base-piece scoring still depends on game.diceNo being exactly 6 and on the start-field ownership test. A pMode of 2 still yields a score of 0. The conditions keep their exact operators and order; only the literals change.

No logic changes, so the test is that behaviour is unchanged. A CPU seat should still roll when the mode is dice and there is no winner. It should still select a piece in select mode. Scores should match the old values for each case: a home piece scores 0, a base piece on a non-six scores 0, a base piece on a six with a free start field scores the newPiece value, and an in-game piece gets the move bonus. A compile-time or unit check that each enum member casts to the expected integer would pin the mapping down directly.